The business layer uses partially qualified names such as Model.EF.RnDConnection and Exceptions.BusinessException. These resolve differently depending on the enclosing namespace and any imports, so they are fragile. A namespace added or renamed nearby could silently redirect them or break the build. Every such reference should resolve unambiguously from the root.

In the RequestTemplate class, two references are partially qualified. The constructor takes Interfaces.ISession(Of Model.EF.RnDConnection). The access-rights path throws Exceptions.BusinessException when RndvRt.FindFast returns Nothing. VB resolves these relative to the current namespace chain and the imports. Inside a project with its own Model or Exceptions sub-namespaces, they may bind to the wrong thing or become ambiguous. The same pattern shows up across other business objects (Attribute, TaskScheduler, MultiColumn, ChartType, MethodDefinition). So I'm applying one consistent rule everywhere: anchor each such reference with Global.RnD.

I could add Imports aliases instead, but the Global prefix makes every call site independent of the file's imports and namespace nesting. I'm leaving Interfaces.ISession as is, to match how the other files are handled. Behaviour should not change. The same BusinessException, built from GetTranslatedException("RequestTemplateAccessRights"), is still thrown. The real test is that the solution compiles, plus a test confirming that a missing request template still raises BusinessException.